When ending an edit on the grid throws, for example because committing the cell value fails or restoring the current cell throws, the control is left broken. Layout stays suspended, and the flag marking an end-edit as in progress stays set, so later end-edit calls are ignored. The grid should recover cleanly after such a failure, for both the plain and the context-taking EndEdit overloads.

Both EndEdit overrides set _EndEditInProgress to true and call SuspendLayout. They then save base.CurrentCell, clear it to force the pending edit to commit, call base.EndEdit, and restore the cell through CurrentCell. ResumeLayout and the reset of _EndEditInProgress run only at the end, on the straight-line path. If base.EndEdit throws, or the assignment to CurrentCell throws (which can happen through the override and any validation or events it triggers), neither step runs. The suspend count is then never balanced, and the in-progress flag stays true. The early check at the top of the method probably returns whenever that flag is set, which would silence every later EndEdit on the control.

I'll wrap everything after SuspendLayout in a try block and move ResumeLayout and the flag reset into a finally block, in both overloads. The return variable stays declared outside the try so it can be returned afterward, and the exception still propagates to the caller. I'm not catching exceptions or restoring the saved cell in the finally. Restoring the cell during a failure could throw again and hide the original error, so that stays on the success path only.

A test should force base.EndEdit, or the setter for the current cell, to throw in each overload. It should then check that a second EndEdit call runs normally and that layout is no longer suspended.